Two problems in world behaviour. With a small mouse movement (for example 0.3 on Mouse X), the orbit camera jitters instead of turning smoothly, because the eased axis overshoots and never settles. And when a scene hides the player (such as the computer scan), the map camera and player pointer throw NullReferenceException every frame. They should hold their last target instead. Both need regression tests.

RCCCameraOrbit eases xAxis and yAxis toward the raw mouse value by a fixed 0.5 per frame. It stops only when the axis equals the input exactly. A jump from 0 to 2 lands on 2. A target of 0.3 never does: the axis goes 0, 0.5, 0, 0.5 and so on, so the yaw wobbles. I'll clamp the raw input to within 0.5 of the current axis value with Mathf.Clamp. Large jumps still take four frames to go from 0 to 2, and small targets are reached and held. The test should feed "axis Mouse X 0.3" and let it settle. Then it checks that yaw grows by the same amount each frame, within 1.49 to 1.51, for a couple of frames. A steady step rules out the old oscillation.

FollowTarget and LookAtPlayer both re-find the player by tag whenever their target is missing or inactive. They then use the result directly. When no active object is tagged Player, FindGameObjectWithTag returns null and the .transform access throws every frame. I'll only replace the target when a player is found, and only move or LookAt when a target exists. That keeps the last position, which suits a map camera better than snapping somewhere. The world test moves to level 9, which probably has the ComputerScan trigger that deactivates the player. It enters ComputerScan and asserts three things: the player is inactive, the map camera is still at (0, 7.5, -10), and nothing printed NullReferenceException.